Bots in a bingo room misbehave. They buy the wrong number of cards: the count is drawn between maxcards and mincards the wrong way round, so maxcards is never chosen. They can also daub numbers twice or miss them when ball call-outs overlap or a new game resets the count. And they fail when they hold no cards. Bots should buy between mincards and maxcards inclusive and daub each called ball exactly once.

In BuyCards the bot calls Random.Range(botProperties.maxcards, botProperties.mincards). The int overload excludes its upper bound, so with the arguments swapped maxcards is never picked. I will pass mincards first and maxcards + 1 as the bound, which gives the inclusive range. A test should check that, with mincards equal to maxcards, the bot buys exactly that many cards. It should also check that over many draws both ends of the range turn up.

OnBallCallOutWait reads ballscalled only after the random wait. It updates ballscalled only after all the waits are over. So two overlapping call-outs both start from the same old index and daub the same numbers. A reset for a new game that happens during the wait gets overwritten when the old coroutine finishes. PlayerAuto already takes a local first and advances ballscalled before waiting, and I will match that here. room.GetCards(botId) can return null when nothing was bought, so I will exit early rather than index into it. PlayerAuto gets the same null guard. A test should fire two call-outs inside the wait window and check that each number is handled once. It should also confirm that a bot without cards does not throw.